The save methods that write tubes, manufacturers and shapes into the configuration database wrap every nullable text value in a cast to object before falling back to an empty string. The casts add noise and hint at special handling that isn't there: a missing value simply becomes an empty string. The plate and plate layout save paths elsewhere in the project use the same pattern. I'd like these parameter assignments to read plainly while keeping exactly the same stored result. A null text property should still be saved as an empty string, never as a database null.

Each insert in this file builds a SqlCeCommand and then binds its text columns with AddWithValue. The value is an expression like `(object)tube.Name ?? string.Empty`. Tube binds TubeId, Name, PartNo, RalsatraMaterialNumber and Description this way. Manufacturer and Shape bind only Name. The comment above the Tube insert already says that a null string is stored as an empty string, and the code does that. The cast plays no part in it.

The cast is redundant. If the property is a string, then `x ?? string.Empty` already gives a string, and AddWithValue takes an object for its value, so the conversion happens implicitly either way. The value reaching the parameter at runtime is identical: the original string when there is one, otherwise the empty string. AddWithValue infers the parameter type from that runtime value, so the inferred type should not change either. I could instead switch to explicitly typed parameters or pass DBNull.Value for nulls. Both would change behaviour, and the second would break the documented empty-string rule. So I'm only dropping the cast.

The one assumption is that all of these properties really are strings. That is probably true for TubeId and the rest, given how they are used. If one of them were some other nullable type, the compiler would reject the uncast coalescing with string.Empty, so a build confirms it. The same cleanup belongs in the plate and plate layout inserts in the other repository proxy: PlateId, Name, PartNo, RalsatraMaterialNumber, Description and GenericLabellingDescription. That keeps the pattern consistent. I'm leaving the command text and the rest of each method untouched.

A test should pin down that the behaviour is preserved. Saving a tube, manufacturer or shape with null text properties should produce rows whose columns hold empty strings, not NULL. Saving with populated values should store them unchanged. Covering one entity with every text field null and another with every field set would catch any accidental change to the fallback.